Song rows display the wrong lyric labels after they are reused. Once a row has shown a line with exotic characters, it stays on the alternate labels even when a later line is plain text. Toggling lyrics on then makes both the normal and the alternate labels visible together, so the lyrics overlap. Each row should pick its label set fresh for every song line it shows. Toggling lyrics should only ever reveal the set that fits the current text, so lyrics render cleanly across the whole song.

In `SetRow`, `useAlternateLabels` is only ever set to true, never back to false. A row that once held exotic text, judged by `IsExotic` on `lyricsString` or, when limited lyrics are in use, on `lyricsStringLimited`, keeps that flag for every later row it shows. Separately, `ToggleLyrics` calls `SetActive(enabled)` on all four labels (`lyricLabel`, `lyricTopLabel`, `lyricLabelAlt`, `lyricTopLabelAlt`) without checking the flag, so enabling lyrics shows both sets at once.

I'll compute `useAlternateLabels` directly from the exotic-text condition each time, so it can go false again. When `row` is null the flag keeps its previous value; I'm leaving that alone. In `ToggleLyrics` I'll gate the normal labels on `!useAlternateLabels` and the alt labels on `useAlternateLabels`. I could write a helper that applies visibility, but the per-label checks already in the file make a small inline edit clearer.

There is one more leak. The block that turns labels off runs only when lyrics are hidden or alternate labels are in use. So a row that switches from alternate back to normal would leave the alt labels lit from before. I'll make that block also run whenever an alt label exists. Its comment says it turns things off either way and the right set is re-enabled further down, but I should confirm that the later code re-activates the normal labels in the non-alternate case. A test should feed one row an exotic line and then a plain line, and check that only the normal labels are active. It should also check that `ToggleLyrics(true)` never activates both sets.